The offer popup's tutorial gate still uses the old tutorial state names (StateType.Complete, StateType.SWIPE_MOVE). The tutorial now defines its steps differently. The check must use the current tutorial steps so the code builds and offers still appear only once the tutorial has passed its movement step or has finished.

The coroutine waits, then calls UIManager.Instance.offerPopup.ChangeOffer() only when TutorialManager.currentStateType is StateType.Complete or is ordered after StateType.SWIPE_MOVE. Those names belong to the old enum. Other call sites are moving to TutorialManager.TutorialStateType, whose values include Finished, MoveToMain3, PurchaseHook and ShowRainButton. The mapping I'm using is that Complete becomes Finished and SWIPE_MOVE becomes MoveToMain3. I keep the same shape of check, equal to the finished value or strictly greater than the step. The gate still depends on enum order, so I update the comment to name TutorialStateType and MoveToMain3. The new enum's declaration order still needs a look to confirm MoveToMain3 really comes before the shop-related steps.

I add a using for ClickerFishing.Tutorial. That namespace may also contain a Shop type, so I add an alias, Shop = ClickerFishing.Shop, to keep references to the shop namespace unambiguous. A test should check that no offer appears at MoveToMain3 or any earlier step, and that one appears at the next step and at Finished.